Locating cameras by IP address with a star pattern does not work when the star comes first: typing something like "*.192" should find every camera whose address ends that way, but a leading star is not taken as "any text". Users searching by address suffix need this.

The device manager's FindDevicesByIpAddress takes a pattern and a flag. Here the flag is true, probably the switch that turns on star matching. A star in the middle or at the end seems to behave, but one at the very start does not act as any text. I still need to read how the pattern is turned into a match, whether by a hand-written prefix/suffix split or a conversion to a regular expression. Either way a leading star has to become a wildcard, and the dots in the pattern must still mean literal dots rather than any character.

The test should build a root group with two cameras whose server connections hold addresses "10.0.0.192" and "10.0.1.92". Both end in similar digits, but only the first really ends with ".192". "*.192" must return exactly the Yard camera, so the test checks both that the leading star matches and that the near miss is left out.